The online sync form is wrong in three ways. In the "Current Stocks for Upload" view, a product with stock in several batches should appear once, but the view does not reliably do that. The timed stock upload does not reliably push every product's current balance to the online ProductDetail table. When bills fetched through "Show Bills To Save" are saved, each line should be booked under its own product's tax, both on the sale line and in the tax summary. The online stock and the GST books must be right, and each of these needs a regression test.

All three problems live in the form that moves data between the local ledger and the online store. The "Current Stocks for Upload" choice in cbType fills dgv1 from tProductLedger. The private method ShowDataForUploadAndUploadAlso does the same work on a timer and writes balances into the online ProductDetail.ProQtyMax. Saving "Show Bills To Save" through btnSaveBillsFromOnline_Click turns V_BillDetails rows into tSale, tSaleDetail and tTaxSale rows. I still need to read each of these paths closely before I settle on a fix.

The stock view probably groups by batch as well as by product, or joins the ledger once per batch, so PRS001 (barcode BC001) shows once for each batch it holds. The fix is to roll the balance up per product code. Then the barcode shows once, with the summed purchase quantity minus the summed sale quantity. I would rather not just hide duplicate rows in the grid. The upload reads the same numbers, so the query itself has to aggregate.

The timed upload probably has a filter or a loop that stops short, so some products never reach ProductDetail. One cause could be that only changed rows are sent. Another could be that only the first row or batch per product is used. For PM2 I expect the balance the seed data gives it, which is 10. I will zero that online value first, so a passing check can only mean the method really wrote it. If the timed path and the manual view share one stock query, the per-product rollup can serve both. That is better than keeping two queries that drift apart.

The bill save probably books every line under one tax code. That could be a default, the first line's code, or a code worked out from TaxRate against some fixed row. The right source is the product's own mProduct.TaxCodeS, found through the Tarrif/PMID link or the barcode in ProMetaTag. That code then goes into SalTaxCode on tSaleDetail. The tTaxSale rows should be grouped by that same code, so a bill that mixes rates splits its tax correctly. The ledger postings keyed off the mTax amount and tax codes (SAL05, SGS05 and the rest) should follow the same code, and I need to check that they do. An edge case is a product with no tax code. I will keep whatever fallback the code has today rather than invent a new one.

For the tests, the stock case adds two more batches, B5 and B6, to PRS001. It then asserts that BC001 appears in exactly one row of dgv1. The upload case calls ShowDataForUploadAndUploadAlso through reflection, since it is private, and reads back ProQtyMax for PM2.

The tax case seeds a 5% sales tax, IS005, and a product, PRS005, mapped to PM5. It puts one online bill with two units of that product at 105 in V_BillDetails and saves it through the real button handler. It then checks that both tSaleDetail and tTaxSale carry IS005 rather than the 18% code the other fixtures use. The seed rows in mTax and mProduct use fresh codes so they do not clash with shared fixtures. I should check whether Seed() and the test database clean these up between runs.